On the daily ministry report (보고서 → 일일사역보고서1), the visit-history tab lists recent visits. Double-clicking a visit row is supposed to load it into the edit fields so the visit can be corrected. We need to be sure the visit's urgency level (ILEVEL, e.g. 긴급) shows up in the level combo when the row is loaded. We also need to be sure that saving an edit, such as a follow-up note, keeps that level instead of blanking or changing it. Otherwise a small correction silently wipes how urgent the visit was.

The neighbouring test already checks that editing a visit record keeps SEC, SEC1, ILEVEL and VPLACE. It only covers one entry path, not the daily report's visit-history grid. On that screen the user picks the tabHistoryVisit tab and runs btnRangeSearch_Click. DvHistoryVisit then fills, and DvHistoryVisit_CellDoubleClick copies the chosen row into the edit controls. The form code for that handler still needs a look. The risk is that it never sets comboiLevel, or sets it from the wrong column. btnVisitModify would then write an empty or different ILEVEL back to V.

I'm adding a regression test rather than changing form code, because the behaviour needs pinning on this path specifically. The test seeds a member in P and a visit in V for id 97954 with ILEVEL 긴급. The visit's DAY is set to today's server date from GetServerYearMonthDay10, so the range search probably picks it up with its default dates. The visit is seeded after Started(), following the pattern the earlier test uses. The test finds the grid row by its ID cell rather than by position, since other visits may share the date. It sets CurrentCell before calling the double-click handler, because the handler may read the current row instead of the event args.

The test should pin down two things. First, comboiLevel shows 긴급 right after the double-click. Second, after Modify changes txtFOLLOW to 수정함 and presses btnVisitModify, the database row reads "긴급 수정함". Checking both the combo and the stored row separates a display bug from a save bug. Answering captures any message boxes so the run doesn't block. The report is closed inside the using block.